Swirl's members are not wired to INPSFilter. DisplayName and InternalName are bound to INPSHostedExtension, and SetDefaultParams is bound to no interface member. The other bundled filters have the same mismatches. I want every filter to satisfy INPSFilter directly so that the project builds against the current interface and the host can drive each filter uniformly.

Swirl declares DisplayName and InternalName as implementing INPSHostedExtension members. SetDefaultParams is a plain public Sub with no Implements clause. CancelFilter, Parameters and ProgressNotifier already point at INPSFilter. The interface probably now declares DisplayName, InternalName and SetDefaultParams itself, so these bindings either no longer compile or leave INPSFilter members unimplemented. The other filters point at INPSExtension, INPSExtensionBase or IExtensionBase, and some (ArtsyColorize, InvertColors' CancelFilter) have no Implements clause at all. All of them need the same treatment.

My fix is to bind each member to INPSFilter explicitly, including SetDefaultParams. I keep ExtensionHost on INPSHostedExtension, because that one really belongs to the hosted-extension contract. I should still check that no remaining interface declares DisplayName or InternalName in a way that needs a second Implements target. A test should build the solution and, through an INPSFilter reference, call SetDefaultParams on Swirl and check that Amount and Size hold their defaults.